GetAlcohol takes a classId but ignores it, so it always returns every product in the alcohol class mode. Callers that ask for one class's drinks get the whole list. Passing a class id should narrow the results to that class. Passing an empty id should still return all alcohol products.

Right now GetAlcohol joins product, setting and class. It keeps products whose class's classmodeid matches the setting with identifier 'AlcoholClassMode', orders them by orderid, and runs the query with an empty parameter array. The classId argument is never used. I'll add an "a.classid = @classid" condition, but only when classId is not null or empty. That way the existing call with "" still returns everything. I'll bind the value as a SqlParameter rather than splicing it into the SQL string. I always pass @classid, coalescing null to "". When the clause is left out, the unused parameter probably does no harm, and it keeps the code short.

The test should pin three cases. An empty id still returns D01 and D02 in order. Class "5", which is presumably the alcohol class in the fixture, returns the same two. Class "1", which has no alcohol-mode products, returns nothing. Other callers of GetAlcohol may currently rely on getting the full list whatever they pass, so that still needs a look.